Several pages have local names that mislead or say nothing. In the notifications click handler, the variable called `kind` is not a kind at all. It holds the lowercased type, title, message and text joined together, which makes the routing logic harder to follow. Caught exceptions are named `x`, `px` and similar, while `x` is also used for lambda parameters nearby. Other pages have the same problem with names like `b`, `t`, `sw`, `pm`, `w` and `dn`. I want clear, consistent names so the code reads correctly. Nothing the user sees should change.

In the notification tap handler, I build one string from `type`, `title`, `message` and `text`, lowercase it, and call it `kind`. I then search that string for the ticket and request keywords in English and Persian. I also run the ticket-number regex over `Fa.En` of it, and it matches the first digits within 12 non-digit characters after the ticket word. The name `kind` suggests a single type field, but most of the content is free text. A reader could easily think only `type` is being matched. I rename it `text`, because that is what it holds. The string key `j["text"]` is unrelated and unaffected.

In `CommentsView`, three catch blocks bind the exception as `x`: sending a comment, loading the list, and voting. In the same file, `x` is also the usual lambda parameter, as in `tickets.FirstOrDefault(x => J.I(x["id"]) == tid)`, so a catch-bound `x` is confusing. Other pages use `px` or `ex` for the same role. I settle on `ex` everywhere. While I'm at it, I rename the other terse locals elsewhere: the progress `Panel` becomes `track`, the search terms object becomes `terms`, the filter `WrapPanel` becomes `switches`, and the page count becomes `pages`. In the profile form, `dn`, `u`, `m`, `ph`, `p` and `w` get descriptive names, and the key-handler loop variable becomes `box`. I also fix a SparkLine comment that says "dividing" where the code multiplies.

I'm deliberately not restructuring anything. I could pull the notification routing into a helper, or give the keyword string a proper type, but that would change more than naming, and the goal here is readability with identical behavior. The ticket id fallback stays as it is: the regex match, then `ticket_id` if positive, then `postId`. The request branch and the `Nav.Detail(postId)` fallback also stay unchanged.

The risk with renames in C# is shadowing, because a local cannot reuse a name from an enclosing scope. I need to check that `text` does not already exist inside the click lambda or around it. I also need to check that `ex` is not already bound in any scope enclosing those catch blocks, or in the lambdas that contain them. The compiler will catch these conflicts, but I'd rather choose names that clearly don't clash. The same check applies to `terms`, which sits next to the local function `Terms`. C# is case-sensitive, so these are distinct, but they read similarly, so it is worth a glance. I also need to make sure every use of each old name is updated, including inside the `Terms` local function and the `sorts` expression.

No behavior should change, so the checks are regressions. Tapping a notification that mentions a ticket with a number should open that ticket's chat. With no number, it should fall back to `ticket_id`, then `postId`. A request notification should still open the requests page. A failed comment send should toast the message and keep the draft. A failed comment load should show the error in muted text. A failed vote should toast and reset `busy`. A clean build is the main guard.